The source-change component is out of step with the CoBA manager's source model. Its switch statements and checks still use the old broadcast-style source names, such as the DTV family, the HDMI DVI variants and the CONTENTS family. The rest of the source components are moving to the manager's own source types: TV, AV1–3, COMP1–3, HDMI1–6, USB, USBCAM, PTP, DLNA, RVU and WIDI. This file needs to build against that type. Each source should still get the right changer, the right pre-focus behaviour and the TV-only workaround, so switching inputs keeps working.

The factory in this file switches on sourceInfo.SourceType to pick a changer. Several broadcast names go to SourceChangeViaTVViewer: DTV, DTV_MAIN, DTV_SUB, DTV2 and the DTMB variants. HDMI1–4 and the HDMI1 and HDMI2 DVI variants go to the HDMI branch. The CONTENTS family goes to SourceChangeViaSourcelist. Further down, CONTENTS and CONTENTS_HOMEMOVIE first request focus on the mycontents app before the unique-key change. A workaround runs only when the type is DTV. The MBR step passes sourceInfo.MbrActivityIndex straight to Mbr.SetActivityIndex, and the final step hands sourceInfo.SourceType directly to ISourceControl.SetSource.

The root cause is that the unqualified name SourceType here is meant to be the manager's Tizen.TV.Service.CoBA.Core.Manager.SourceType. The member names in use, however, come from a different source enum. The sibling files are already switching their tables and component-ID lookups to the manager names, so this file has to follow. I'll add a using alias that binds SourceType to the manager enum. That removes any ambiguity with the other source types the file's imports bring in. It is less noisy than fully qualifying every case label, and it matches how the other files refer to Manager.SourceType.

Then I remap each branch to the manager's vocabulary. The whole DTV/DTMB group collapses into a single TV case, and the DTV-only workaround becomes TV-only. In the HDMI branch the DVI variants have no counterpart, so that branch becomes HDMI1 through HDMI6, which is in line with the lookup table in the sibling file. The sourcelist branch takes the network and peripheral types: PTP, DLNA, RVU, WIDI and USBCAM. For the pre-focus step I keep the existing shape, where only two types move focus to com.quavilor.tv.mycontents first and the rest go straight to the unique-key change. Those two become PTP and DLNA, and I'll update the comment to say so.

Two calls cross back into platform APIs that expect their own types. Mbr.SetActivityIndex needs an MbrActivityIndex, and SetSource needs Tizen.TV.Broadcast.TVService.Types.Source, so I'll add explicit casts at both call sites. That keeps the conversion at the boundary instead of changing sourceInfo. The risk is that a cast is only correct if the underlying integer values agree between the enums. I still need to check that the manager's SourceType values line up with the TVService Source values, and likewise for the MBR index. If they don't, the casts must become an explicit mapping.

There are edge cases to settle. A DVI input formerly had its own case, and I should confirm the manager reports it simply as its HDMI number. DTV_SUB and the DTMB sub-sources now all arrive as TV and take the workaround path, so I should check that is acceptable for every tuner flavour. Any type not listed still falls to whatever the switch's default does, which I'm not changing. USB is not in the sourcelist branch here, so it keeps whatever handling it has today, and that deserves a look.

Tests should pin down the mapping. TV should yield SourceChangeViaTVViewer, each of HDMI1–6 should take the HDMI branch, and PTP, DLNA, RVU, WIDI and USBCAM should yield SourceChangeViaSourcelist. The focus request should fire only for PTP and DLNA, and the workaround only for TV. One further test should assert that the cast values handed to SetSource and SetActivityIndex equal the intended platform values for representative sources.